In the weapon scripts' collision handlers, some local variables carry an "i" prefix (such as iCollidedGO and iCollider). The same prefix marks parameters like iCollision, so locals read like inputs. Rename these locals to plain descriptive names so parameters and locals are distinct. Behaviour must stay exactly the same.

In DreddWeaponScript.OnCollisionEnter, the local iCollidedGO holds iCollision.gameObject. It is used to check for the "Limb" tag and to push that object's rigidbody with AddExplosionForce. The "i" prefix seems to be the convention for incoming parameters, as with iCollision, so a local named this way is misleading. I will rename it to collidedGO and update each use: the tag comparison, the rigidbody null check and the AddExplosionForce call. The force values, hitTime, the Attach call and the comment about only limbs keeping the bullet alive all stay as they are.

For consistency I am also applying the same cleanup to ArrowWeaponScript (iCollider becomes hitCollider, iIsCompleteStab becomes isCompleteStab). I am keeping iCollision, since it really is a parameter. This is a rename only, so no new test is needed. The scripts just have to compile, and the existing collision behaviour should stay exactly as it is. I should still search for any other uses of these names within each method so none is missed.